Two grid lookups in this form use the grid's current row and read the wrong record. When a prescription search runs after loading registration info, the doctor, department, prescription number and admission ID can come from whatever row the HIS registration grid has focused, or the lookup can fail if no row is current. The search should always use the first returned registration row. When a prescription is revoked from the master grid, the HiRxno, FixmedinsCode and ID must belong to the selected record even when the grid is sorted.

In the prescription search block, after checking that dtOut has rows, the code reads ID, doc, loc, prescNo and admID from dgv_HISRegInfo using CurrentRow.Index. CurrentRow reflects UI focus, not the data just loaded. It can be null right after binding, or it can point at a row other than the intended one, so presAdmDoc, presAdmLoc, presNo and presAdmID can be wrong or throw. Global.pat.adm_Dr is then parsed from presAdmID. I will index row 0 directly. The dtOut.Rows.Count == 0 guard comes first, but it checks the table and not the grid's Rows, so I should confirm that dgv_HISRegInfo is bound to dtOut. It probably is.

In the revoke handler, rowindex is taken from dgv_Master.CurrentRow.Index and used against the DataSource DataTable's Rows. Once the user sorts or filters the grid, grid row order and table row order differ, so HiRxno, FixmedinsCode and ID come from a different prescription. This is a serious bug for a revocation. I could read the cells straight off CurrentRow, but the rest of the handler is written around dttmp.Rows[rowindex]. Mapping back through DataBoundItem as a DataRowView, then DataTable.Rows.IndexOf on its Row, keeps all the later code unchanged. This assumes DataSource is a DataTable and not a BindingSource or DataView, which still needs a check. CurrentRow being null would still throw.

A test should sort dgv_Master by some column, select a non-first row, and trigger revoke. The HiRxno, FixmedinsCode and ID it collects must match that row. A second test should load registration data with focus elsewhere, or with no current row, and confirm the search uses the first row's values.